Running this group-aware layout command on the selected report controls throws an invalid cast after undoing an insert or redoing a delete. With several groups selected, a later group can be placed from an earlier group's values. Both should work correctly.

The command casts mSelectedControl to IReportControl to read its GroupID and set primaryGroupId. After an undone insert or a redone delete, mSelectedControl holds a plain Control that does not implement the interface, so the cast throws. The existing comment already describes this. I check the type before the cast. A plain Control has no group, so primaryGroupId keeps its default, the same as for a selected control whose GroupID is zero. I leave the per-control casts in the mSelectedControls loops alone. Whether those loops can still meet a plain Control needs its own look.

The second problem is in the loop over group ids that skips primaryGroupId. second_maximum_right and primaryGroupControl are never reset for each group. Each group after the first begins with the values left by the group before it. I reset both at the top of each iteration: second_maximum_right to zero and primaryGroupControl to a new Control. Tests should cover two things. First, the command completes after an undone insert leaves a plain Control selected. Second, with two non-primary groups, where the first has the larger right edge, the second group is placed from its own members' values only.